The CPE Ethernet settings are now reached through a more general interface. Because of that, the dialog's check for whether PPPoE/DHCP filtering is configured no longer builds. It must build again and give the same result, since it decides whether 802.1X can be enabled.

Today, isFilteringConfigured takes the network CPEs that report PppoeAndDhcpFilteringSupported. It then reads a.Ethernet.DhcpFiltering and a.Ethernet.PppoeFiltering directly. Filtering counts as not configured when every such CPE has DHCP filtering Disabled, or Enabled together with PPPoE filtering. The declared type of a CPE's Ethernet property probably no longer carries these CPE-specific members. The same kind of split shows up where the BTS Security and Ethernet objects are now cast to ISecurityBts and IEthernetBts. So I read the filtering fields through IEthernetCpe.

I could use "as" with a null check. I could also narrow the networkCpes element type. I choose a plain cast because it matches how the service-categories dialog handles the BTS side, and it keeps the logic exactly as it is. The catch is that a CPE whose Ethernet object doesn't implement IEthernetCpe would throw instead of being skipped. I still need to check that every CPE implementation does. With no supporting CPEs, All is still true, so filtering is still reported as not configured.

A test should pin down that result. It should also cover Disabled, Enabled with PPPoE, and Enabled without PPPoE across mixed CPEs, and confirm the cast path returns the same values as before.